Closing the vault while files are open in external apps, or saving a file rapidly while it is being edited, can crash or corrupt the store that tracks those files. Ending the session while an app is exiting on its own can fail. Several change notifications arriving together can trip over each other's bookkeeping for the same file. Ending the session should stop every tracked app cleanly without running the normal exit handling for them. Concurrent change and exit events should never throw or leave stale entries behind, so users don't lose edits or see errors on close.

Today StopAll walks _processes directly. For each entry it kills the process first and only then unhooks OnExit. Killing fires Exited, so OnExit can start for an app we are deliberately ending. An app that exited by itself may also already be inside OnExit on another thread, mutating _processes while StopAll is still iterating it. Either way the enumeration can throw because the collection changed. The same applies to _fileWatchers, which OnChanged removes from.

I'll take a snapshot with ToList for both loops, so StopAll walks copies that can't be modified under it. I'll also move the Exited unsubscribe ahead of Kill, so our own kill never routes through OnExit. A handler that is already running can't be stopped that way. That's why OnExit needs its own guard.

OnExit sleeps for a second before looking up the watcher with First. If StopAll ran during that second, the entry is gone and First throws. Switching to FirstOrDefault and returning when the key comes back null is the least intrusive fix. The comment says it plainly: there is nothing left to do, because StopAll may have cleared the app while this handler waited. Inside OnExit there is also a background Task.Run that reads _fileChangedTasks and removes entries from both task dictionaries without holding obj. Those are plain dictionaries shared with OnChanged, so I'll wrap each access in the same lock. I won't hold the lock across the await.

OnChanged is the bigger problem. FileSystemWatcher raises Changed on pool threads, and one save often produces several events. So two invocations for the same watcher can interleave. Today the ContainsKey check and the following indexer are two separate reads. The cancel-and-replace of the token source is unguarded. The later Add calls throw if another invocation already stored an entry for that watcher. I'll put the existence check, the cancel-previous step, the store step and the final removal each under obj. I'll also fetch the process with TryGetValue so the check and the read happen together.

I'll keep FileChanged.Invoke and the await outside the lock, because holding a lock across user-visible save work or an await would be wrong and could deadlock. Because of that gap, another change can slip in between invoking and storing. That is why the store becomes an indexer assignment rather than Add: last writer wins, which matches the existing intent that the newest change supersedes older ones.

The final removal after the await can still remove a newer invocation's entry if an older one finishes late. I should check whether that matters. The older one normally gets cancelled, so it throws out of WaitAsync before reaching the removal. The class summary should mention that the change path now shares the lock.

For tests, I'd pin down four things. First, StopAll with one tracked process whose OnExit is mid-sleep completes without throwing, and that OnExit then returns quietly. Second, killing via StopAll doesn't invoke OnExit at all. Third, firing many Changed events concurrently for one watcher never throws and leaves at most one entry in each task dictionary. Fourth, after the last save completes, both dictionaries are empty for that watcher.